The debug console commands (change level, exp, gold, character pieces, universal pieces, strengthening and limit-breaking materials, skill cards, quest iteration counts, finishing quests by chapter) still reach the server through the old request entry point. API sending is being consolidated into a single shared request path that delivers results on the main thread and can abort requests in flight. The debug commands need to build and behave as before on that shared path: same requests, same "送信が完了しました！" log on success, and the level command still resets exp afterwards. This keeps QA tooling working while the networking code is reorganised.

Every command in this file builds a Debug*Request, such as DebugChangeLevelRequest or DebugCreateSkillCardsRequest, and passes it to an unqualified Requester.Send together with a typed success lambda that calls AddLog. One command chains two calls: after the DebugChangeLevelResponse arrives, it sends DebugChangeExpRequest with Exp = -1 and logs only when the second response comes back. Two commands, the quest iteration one and the chapter-finish one, build their request over several lines in an object initializer.

The sender now exists as a static class Requester in the Galvezo.Api namespace. Its Send<T> takes a WebAPIRequest<T>, an Action<T> for success, an optional Action<RpcErrorException>, and two flags that default to false, and it returns an int id for AbortRequest. The bare name Requester in this file probably no longer binds to that class, or binds to the wrong type, so every call site has to point at the new one.

The obvious alternative is to add `using Galvezo.Api;` at the top and leave the calls alone. I'd rather not. Galvezo.Api also declares a GetSystemGuideRequest, and Galvezo.Network.Rpc has a type with the same name. This file probably imports the Rpc namespace for the Debug* request and response types, so a blanket import could make names ambiguous now or later. This file sits inside namespace Galvezo.DebugCommand, so writing Api.Requester resolves through the enclosing Galvezo namespace to Galvezo.Api.Requester. That is short and explicit, and it doesn't pull anything else into scope. It is the same one-token change at each call, including the inner call in the chained level command.

Behaviour should stay the same, but I want to check the details. The typed lambda parameters, such as (DebugChangeLevelResponse res), still let T be inferred from the request's WebAPIRequest<T> base. UniqueUI stays false, so no Darken push happens for debug sends, and isDisplayUnconnectedDialog stays false, so connection failures won't pop the server error dialog. I need to check whether any of these calls pass an error callback. With the new class, onError gets null for failures that are not an RpcErrorException, so a handler that dereferences its argument would break. Where no handler is passed, a failure just produces no log line, and that still needs a look. The returned id is ignored everywhere, which is fine because debug commands never need to abort. In the chained command, the inner Send runs from the outer success callback. Its own finish bookkeeping is independent, so nesting causes no trouble.

Other files that call the old Requester probably need the same treatment, and I should search the project for remaining unqualified uses so nothing still points at a type that has moved. The new Send also removes its entry from the request table when the request finishes. That matters because the debug console can fire many requests in a row, and nothing should pile up.

For verification, the file must compile, with each Api.Requester.Send call's generic argument inferred correctly. Running a simple command such as the gold change should log "送信が完了しました！" once on success. The level-with-exp-reset command should send the level request first, then the exp request with -1, and log only after the second response. The chapter-finish and quest-iteration commands should still send the fields they did before: ChapterId, and QuestId with Count.